When a bound gun is reverted, its max ammo and reload time go back to their base values, but the extra bullets the binding granted stay in the current magazine, so the gun keeps free shots. Also, if cleanup was turned off earlier, rebinding to another gun does not restore the previous one first. Reverting and rebinding should fully return the gun to its unmodified state.

In `Bind`, the comment says rebinding restores the previous gun's values unless cleanup was disabled, so `Revert` probably does nothing while `cleanupDisabled` is set. A later `Bind` means we are taking the gun back, so I clear `cleanupDisabled` before the `if (bound) Revert()` check. That way the old gun is always restored before the new one is attached. In `Revert`, the branch that writes back `baseMaxAmmo` and `baseReloadTime` leaves the current magazine alone. Any bullets we added through `TryAddGunAmmoDelta` stay in it. I add a call that subtracts `appliedExtraBullets` there. It reuses the same reflection path that added them, so either the field or the property is handled.

Subtracting brings up the clamp. `TryAddGunAmmoDelta` currently floors the result at 1. If the player has fired down to the granted bullets, that floor would hand back a bullet they never had. So I lower the floor to 0 on both the field path and the writable-property path. It still guards against negative counts when fewer bullets remain than we granted. Whether `appliedExtraBullets` gets reset afterwards, and whether the other `Revert` branch needs the same treatment, still needs a look. A test should bind, spend some ammo, revert, and check the magazine drops by the granted count without going below 0. It should also disable cleanup, rebind, and check the first gun is restored.